The progress-percent property setter copies its value into a separate local and casts it to int, and casts it again when building the error message. The property is probably already int, so this is noise that hides the logic and may trigger redundant-cast warnings. Simplify it without changing behaviour.

Right now the setter casts `value` to int into `intValue`. It checks that against the 1 to 100 range. If the value is out of range, it formats "Invalid percent: {0}, range is 1 to 100" with a second `(int)` cast on a variable that is already int, and reports it through `ErrorHandler.HandleError` with `Result.ErrorInvalidOption`. It then passes `intValue` to `WorkerImports.IX_SetProgressPercent`. I am inferring the property type is int, because the native call appears to take an int and the range check is integer-based. If so, both casts and the extra local add nothing, and I can use `value` directly in the comparison, the message arguments and the native call.

Before I do this I should confirm the property is declared as int. If it is some other type, removing the cast would change overload resolution or fail to compile. Boxing `value` into the message array should give the same text as before. A test should set 0 and 101 and check that ErrorInvalidOption is reported with the same message text. It should also check that 1 and 100 reach the worker unchanged.